Tank gauges on a serial line are never actually polled: the serial path of the ATG send routine does nothing, so a serially wired console never gets a command and its tanks stay empty. The FD side also cannot ask for tank data through the TANKMONITORSTARTREPORT, TANKMONITORREPORTSTATUS and TANKMONITORREPORT verbs. A site set to the VR250 protocol refers to a side that has not been written. I want serial consoles polled, the three tank verbs answered from the polled tanks, and VR250 sites to log clearly that they are not polled.

Today the serial branch of sendMessage is an empty block. With CommType.Serial, nothing is written to spATG and nothing is read back, so the method returns whatever response already held. The VR350 side treats an empty reply as a failed command, so serial tanks never fill in. In the protocol switch, ATGProtocol.VR250 constructs VR250(this), but no VR250 side exists yet. I replace that with a logged message through AlteRel.Utils.LogAndPrintMsg saying the console is not polled. That way a VR250 site shows a clear message in Program.logfile.

For the serial send, I first check that spATG is not null. If the port has closed, I set channelInitialized to false, drop spATG and return an empty string, so a later initialisation can probably reopen it. Otherwise I write the message, wait 2000 ms and take ReadExisting. A DataReceived handler that assembles frames would be more exact. But the fixed wait is simple and fits the request/reply pattern the VR350 side already uses. If a console replies slower than 2000 ms, the read comes back short, and the side's empty-reply check catches that case only when nothing at all has arrived.

The tank verbs need one place that sees every tank, so I add a static answer method over Program.ATGs. A static reportTank field remembers which tank TANKMONITORSTARTREPORT chose, with 0 meaning all. A missing or empty Data value probably parses to 0. An id that no ATG knows through getATGTank gets Error=SYSTEM_INVALID_DATA with Code=2. TANKMONITORREPORTSTATUS says READY only when at least one tank is chosen and every chosen tank has a lastpoll. With no tanks it says PENDING. TANKMONITORREPORT gives one line per tank: "Tank" plus the id as two digits, then the tank as JSON. Any other verb gets SYSTEM_INVALID_FUNC. The VR350 side also has to follow this class: it should take SOLRENIX.Models.ATG and call sendMessage.

Tests should cover these cases. An unknown tank id is rejected, and the earlier selection stays in place. Status is PENDING when there are no tanks or when any chosen tank has no lastpoll. Report lines use the "Tank01=" form and respect the selection. An unknown verb returns Code=1. On the serial side, a closed port returns an empty string and clears channelInitialized.